The in-game score count-up breaks when the target score is exactly a power of ten, such as 1, 10 or 100. The leading digit is never revealed, so the final animated score can be wrong. Every score should count up to its full value.

The reveal loop in BM_cUI_Ingame shows one decimal digit per pass. iDenominator goes 10, 100, 1000, and the loop runs while iTarget > iDenominator / 10. For 305 this gives the ones, tens and hundreds passes, as the comment says. When iTarget is exactly a power of ten, the strict comparison stops one pass early. For 100, the pass where iDenominator / 10 equals 100 is skipped, so the hundreds digit never appears. For 1, the loop never runs at all. The same pass holds the !bScoreShowSkip branch that writes the final comma-grouped value, so that path probably misses these scores too.

The fix is to make the comparison inclusive, iTarget >= iDenominator / 10. I also reword the comment to say the loop stops once the value exceeds iTarget. This is the smallest change. It leaves 305 and other non-powers with the same passes, and 0 still skips the loop because 0 >= 1 is false. I still need to check how the code after the loop handles 0. A test should cover 0, 1, 10, 100, 1000 and 305 with the skip flag both set and unset.